On the edit-lineup move-player page, every row's slot button shows the text "BN" and the FLEX button style, whatever slot the move targets. Each button should show the label and style of the starting slot that its row would move the player into, so users can tell the destinations apart.

Right now the row template in EditLineupMovePlayerPage builds a slot button whose Style is hard-coded through FindStyle("LineupMoveFLEXButton") and whose Text is the literal "BN". Every row therefore looks the same, even though each row stands for a different destination. The button has no command, and the comment says tapping it does nothing. That part stays as it is. Only its look is wrong.

The row's binding context probably exposes a TargetStartingSlot that carries StartingSlotButtonStyle and SlotLabelFormatted. I bind the button's StyleProperty and TextProperty to those paths instead of setting fixed values. I drop the FindStyle call for this button because a style looked up once cannot vary per row. I should check that these property names really exist on the row item and on the slot type, because a wrong path fails silently and leaves the button unstyled and blank. A null TargetStartingSlot would also leave it blank. A test or manual check should confirm that rows for different slots show different labels and styles.